When a battle is cancelled, or the deciding entity is destroyed while a move preview is running, the preview keeps animating and leaves other entities (such as the Knight) displaced. The preview must stop and put entities back in both cases, so stale previews don't corrupt positions.

In the deciding loop, each Deciding result cancels the previous preview token and starts PreviewBattleLoopAsync with a fresh, standalone CancellationTokenSource, fired with Forget. That token only gets cancelled when the next decision arrives. So if the battle's ctx is cancelled, nothing reaches the running preview. And if the decider's GetDecision throws because its entity was destroyed, the exception leaves the loop before previewCancellationToken.Cancel() runs. In both cases the preview runs on and the Knight stays off Vector3.zero. I link each new preview source to ctx with CreateLinkedTokenSource, so cancelling the battle stops it. I also wrap the loop in try, so a throwing decider probably still cancels and disposes the current preview on the way out. Checking ctx inside the preview loop would not handle the decider throwing, so the try is needed as well.

The test is a theory with two cases. It destroys either _battle's gameObject or the Rogue mid-preview, runs frames, and asserts that Knight is back at Vector3.zero. Before destroying, it clears the SynchronizationContext so that continuations run inline, as they do in a real frame, and not through the test runner's context.